Label printing for articles does not work: fetching an article for the label and assigning a barcode to it both throw a "not implemented" exception. The Zebra label form needs the article's retail price in the chosen currency, converted by the given rate, and its barcode. It also needs a way to save a barcode against an article, where a code already held by another article moves to this one. Without this, no article label can be printed and scanning cannot find articles by their new codes.

Right now ZwrocArtykul and DodajKodKreskowy in CLArtykul only throw NotImplementedException("issue 5"). The label form calls WybranyArtykul with an article and reads its KodKreskowy, CenaDetaliczna, NrWalutyCenyDetalicznej, PrefiksIndeks and Nazwa. If the code is empty, it makes an MP code and saves it through DodajKodKreskowy without the prefix. So the article object needs two new properties, a retail price and a first barcode, and both methods have to actually work.

In ZwrocArtykul I build the article from art_id and set NrMagazynu and the currency number. Only when z_cenami is set do I read cena_detaliczna from artykuly and divide it by kurs, which converts from the default currency. kurs is an int, and a zero rate would fail. Callers are probably expected to pass at least 1, but that still needs a look. For the barcode I take min(kod) from kody_kreskowe, which gives a stable "first" code. A null result becomes an empty string, because that empty string is the signal the form uses to generate an MP code. The result is checked for null with ?? before ToString.

For DodajKodKreskowy I use an insert with on conflict (kod) do update set art_id. This moves an existing code to this article instead of failing or duplicating it. It relies on a unique constraint on kod, which I should confirm exists. Tests should cover: the price is divided by kurs only with z_cenami, KodKreskowy is "" when the article has no codes, and reassigning a code moves it between articles.